The asset bundle version is taken from the server URL's string hash, and that hash is not guaranteed to stay the same from one run to the next. A saved version may therefore never match on the next launch, so the bundle cache gets cleared again. The version should stay stable across runs for the same URL.

GetCurrentVersion returns remoteServerUrl.GetHashCode(), or -1 when no URL is set. That value is compared against the int stored under LastDownloadedBundleVersion. String.GetHashCode may be randomized per process, so a value saved in one run probably never equals the next run's value for the same URL. The cache then looks stale on every launch. The value can also be negative. The existing comment notes that a negative hash clears the cache but stores nothing, so the clearing repeats on every check.

I'll switch to HashCode.GetInt64HashCode, which the image cache already uses for file names, and mask the result with int.MaxValue. The version then fits in an int, is never negative, and -1 still means "no URL". The comment about negative hashes then only needs to cover the no-URL case. A test should check that a second launch with the same data folder does no cleaning, that a new URL cleans exactly once, and that the stored version is the same fixed number in every run.